On the Eth100 control, the help line does not clear when the pointer leaves some controls. Hovering over a usage-percentage field, either MAC label, or the VTU entries box sets a help message. Moving away leaves that message showing, while leaving a port icon blanks it. The wiring of mouse and text events is also split: some is done by hand in the constructor, some is declared elsewhere, so it is easy to attach a handler twice or miss one. The goal is for every hoverable element to clear its help on leave, and for each event to run its handler exactly once.

Today the Eth100 partial class has a hand-written constructor. It calls InitializeComponent and then a long run of AddHandler statements: LanMode1–8, LanDist1–8, LanRate1–8 MouseEnter and probably more. Its own comment says this is done instead of Handles clauses, and that adding a Handles clause as well would make that handler run twice. In this file the Port1–Port10 MouseEnter routines, Port_MouseLeave and the Multi enter, leave and down routines carry no Handles clause, so they run only if something attaches them by hand. The percentage MouseEnter routines and VtuEntries_TextChanged in the other partial files are in the same state. None of the usage-percentage fields, MacLft, MacRt or VtuEntries has anything that clears lblHelp on MouseLeave, so their help text sticks.

Two fixes suggest themselves. I could keep the constructor and add more AddHandler lines for the missing leave events. Or I could move all the wiring onto Handles clauses and delete the constructor. I prefer the second. With Handles, each routine's signature says which events it serves, so a reader can check it in one place. The double-run risk the old comment warns about goes away once nothing calls AddHandler for the same pair. Keeping the hand-written list means every new control needs a matching line in a different file, which is exactly how the leave handlers got missed.

So each Port MouseEnter gets a Handles for its own port. Port_MouseLeave takes the shared MouseLeave list across the Port and Port-a controls. Multi gets its enter, leave and down events. In the other partial files the same is done for the Port-a enters, the percentage enters and VtuEntries.TextChanged. For the new clearing behaviour I add one small routine that blanks lblHelp and handles MouseLeave for the twelve percentage fields, MacLft, MacRt and VtuEntries. I keep it separate from Port_MouseLeave so that routine stays about ports. Clearing an already empty label is harmless, so overlap is not a problem.

The main hazard is partial removal. If any AddHandler survives for a routine that now has a Handles clause, that routine fires twice. For help text that is invisible, but VtuEntries_TextChanged and Multi_MouseDown doing work twice would matter. The whole constructor has to go, including the LanMode, LanDist and LanRate lines, and those routines need Handles clauses in their own files. Without an explicit New, I still need to confirm the designer-generated path calls InitializeComponent. Handles also requires every referenced control to be declared WithEvents in the designer file, which I should verify. I also need to cross-check the Port_MouseLeave list against the port controls, since Port1a does not appear in it, and make sure that control's leave is covered by the shared port-button handler.

Nothing else in behaviour should move. The help strings, the Try/Catch wrappers and the Multi_MouseDown hit-test rectangles stay as they are. Only the binding changes.

A test should build the control and raise MouseEnter and MouseLeave on each percentage field, each MAC label and VtuEntries. After enter lblHelp should be non-empty, and after leave it should be empty. Raising MouseEnter on a port or a LanMode control should set its text. Counting calls, for example via a TextChanged on VtuEntries that bumps a counter, should pin each handler to exactly one run per event.